The query/update dialog always closes with OK, even when the background query throws or the action reports failure. Callers then read stale or missing SourceType and Root799. On failure, the dialog should stay open and show the user why.

Today BackgroundWorkerQueryUpdate_RunWorkerCompleted sets DialogResult to OK unconditionally. It ignores e.Error and whatever the worker returned in e.Result. The doc comment even says so. So an exception in DoWork, or an action whose IsSuccess is false, looks like success to the caller, and the caller goes on to read SourceType and Root799 from the helper as if they were valid. I want the completion handler to check both failure paths. If e.Error is set, it shows its message and returns without closing. If e.Result is an ActionBase with IsSuccess false, it shows ReturnMessage and returns. Only otherwise does it set OK.

I also reset the cursor to Default first, so a failure doesn't leave the wait cursor stuck. I'm assuming the worker start sets it, which I should confirm. A null or non-ActionBase result still counts as success, which keeps current behaviour for workers that return nothing. Tests should cover all three outcomes: an exception, a failed action, and a successful action. Only the last should close the dialog with OK.